Restoring a cloud save that fails partway through can leave the player in a broken state. If a map file cannot be written, the load reports failure, but the profile, events, difficulty, play time and tutorial state are already replaced. A refused cloud load should leave local progress untouched.

Today `LoadCloudSave` validates the container, then assigns `profile`, applies events, sets difficulty and `timeInGame`, and marks the tutorial complete. Only after that does it loop over `container.maps`, writing each `nw_save1<id>.save`. A write failure inside that loop probably returns false, but by then the in-memory profile is already the cloud one. So a false result does not mean nothing changed. The cleanest fix is to reorder the steps. Writing every map file first and only then applying the profile, events, difficulty, time and tutorial state means any failure leaves local state alone. `SetProfile` already runs after the maps, and its comment expects that. Rolling back the fields on failure would be more fragile.

I'll extend the existing refusal theory with a case where the map path can't be written. I delete `nw_save10.save` and create a directory in its place. The cloud save is stamped at 10 hours, so it passes the age check. Piastres must stay at 5. The test currently sets the local play time to 2 hours through `Settings.timeInGame`. It should set `H_Core.timeInGame` instead, like the earlier line does, probably because that is the value the age comparison reads.